The private helper that finds a child sitemap node by its system name has a confusing name, `FindMenuInned`, which reads like a typo and does not say what it does. Maintainers reading `GetParentSiteMapNode` have to open the helper to understand it. Please give it a clear, descriptive name so the menu-lookup logic reads plainly. Behaviour must not change.

`GetParentSiteMapNode` looks for a "Configuration" node under the root, then for the add-on submenu (`subMenuTitle`) under it. If there is no Configuration node, it looks for the submenu at the root. Each lookup goes through `FindMenuInned`, which returns the first direct child whose `SystemName` matches, compared case-sensitively with `string.Equals`, or null. The name "Inned" is unclear and hides the fact that only immediate children are checked, not the whole tree. Renaming it to `FindChildMenu` says exactly that. I am keeping the body, the private visibility and the signature, so the rename cannot change behaviour: same first-match rule, same case sensitivity, same null when nothing matches.

All three call sites in this method move to the new name. Since the method is private, nothing outside the class should reference it, though I'll search the project to be sure. I won't widen it to a recursive search, because that would change which node is chosen when a deeper node has the same system name. Existing tests of `GetParentSiteMapNode` should still pass unchanged. A useful check is that a matching grandchild is ignored and that a name differing only in case does not match.